When an event is posted asynchronously, the set of handlers that runs depends on when the worker thread picks up the job, not on when the event was posted. If a handler is registered or removed in between, it is called or skipped even though it was not registered at post time. Synchronous dispatch also walks the live handler list, so a handler that registers or unregisters during dispatch can disturb the loop. Each post should call exactly the handlers registered at the moment of posting, for all three handler shapes (no argument, sender, and sender plus argument).

Today each dispatch path looks handlers up in one of three dictionaries keyed by tag: `_cache2` for `Action`, `_cache1` for `Action<object>`, and `_cache` for `Action<object, object>`. For `EventOn.Async`, the lookup of `_cache*[tag]` happens inside the `ThreadPool.QueueUserWorkItem` lambda, so it runs whenever the pool gets to it. The existing comments even say so: the handler set is decided at run time, not post time. For `EventOn.Sync`, the code calls `ForEach` directly on the stored list. A handler that adds or removes a registration for the same tag then changes the list while `List<T>.ForEach` is iterating it, which probably throws or skips entries.

In each async branch I will copy the list into a new `List` before queueing the work item, and have the lambda iterate that local copy. That pins the handler set to the moment of posting. In each sync branch I will iterate a fresh copy of the list instead of the stored one, so changes made during dispatch affect later posts and not the current loop. I'm rewriting the comments to match. I considered swapping the stored lists for immutable collections or locking around registration, but that touches the register and unregister code too. A snapshot at dispatch is local to these branches and gives exactly the post-time meaning we want.

Edge cases: the copy reads `_cache*[tag]` on the posting thread. The dictionary lookup happens at the same place as before relative to whatever checks precede it, so existence handling shouldn't change. The copy is shallow, so the `sender` and `e` values captured by the lambda are unaffected. I'm leaving the `EventOn.AsyncMainUi` branches alone in this pass. They probably still read the list later and need a look to see whether they should snapshot as well. Concurrent registration from another thread while the copy is being taken is still not guarded.

Tests should pin down three things. First, a handler registered after an async post but before the worker runs is not called for that post. Second, a handler removed in that window still is called. Third, during sync dispatch, a handler that unregisters itself or registers another for the same tag does not break the loop, and the newly added handler only fires on the next post. Each should be checked for all three handler shapes.